The constructor that builds the AnswerAdjustDet4 answer model gives its locals opaque names: the CAdjustDet block is @structure11, and its 23 items are @item11 through @item1N. Anyone checking the field layout, the Item<ushort>/Item<short> types, or the Children order against the protocol has to map each placeholder back to its UniqueName by hand, which makes errors easy to miss. I want each local named after the block or item it holds, in the same style the other answer models are moving to. Behaviour, item order and slot use must not change.

Right now the constructor sets UniqueName to "AnswerAdjustDet4". It creates one CAdjustDet with Name and UniqueName "AdjustDetR0" and attaches 23 items to it. Code is Item<ushort>, Version and Valid are Item<short>, and the rest, from PendU0Cnt through EncoderDisto, are Item<double>. All of them are writable and serializable, and every UniqueName ends in "R0". The items go into Children in a fixed order, and the block goes into RootBlock[0]. The variable names @structure11 and @item11…@item1N say nothing about what they hold. The verbatim '@' prefix and the odd base-36-like numbering make them harder to read still. It is unclear why they look like this, but the result is that reviewing the Children.Add sequence means cross-referencing every line.

My plan is a pure rename. Each item local takes exactly its UniqueName string, so CodeR0, VersionR0 and so on through EncoderDistoR0. The block becomes BAdjustDetR0, with a "B" prefix plus the block's UniqueName. I'm following the convention that the status model is adopting at the same time: BStatusR0 for the CStatus block, and items named after their UniqueName. With that, the variable name, the UniqueName and the Children.Add line read identically, so a misordered or mistyped line shows up on sight. I considered shorter names without the R0 suffix, like Code or Version. They would shadow nothing, but they would drift from the UniqueName that the CAdjustDet accessors depend on after stripping at the last 'R'. Keeping the suffix keeps the link obvious. I also considered camelCase locals, which are more idiomatic C#, but matching the sibling files matters more for consistency in this model layer.

The things that must not move are the string literals, the generic type arguments and the Children.Add order. The comments here say the accessor casts must match the generic types exactly, and that reordering the Add calls changes the field layout without any compile error. So I rename only identifiers. Every UniqueName, Name, ValueIsWritable and IsSerializable value stays as it is, and so does each line's position. RootBlock[0] still receives the block, and the comment says Data reads back from that same index. I keep the existing comments, because they still describe the behaviour correctly.

There are small pitfalls. None of the new names may collide with a member of the class or its base. The class is an answer model with properties such as UniqueName and RootBlock, and probably accessor properties on CAdjustDet rather than on this class, but I should check that no field or property is called CodeR0 or similar. Otherwise the local would shadow it, and later edits could silently bind to the wrong one. The '@' prefix is no longer needed because none of the new names is a keyword. The indentation mixes spaces and tabs. I'll leave that as it is so the change stays reviewable.

Nothing outside this constructor refers to these locals, so no other code has to change for this file. The related renames elsewhere are separate cleanups of the same kind: iemOptions becomes itemOptions, fakepath becomes error, unknown77m becomes gauge, and complains becomes fixpointRowCount. Each of those stands on its own.

For tests, the property worth pinning down is that the built model is unchanged. A test can construct the answer and assert that RootBlock[0] is a CAdjustDet with UniqueName "AdjustDetR0". It can also check that its Children appear in the order CodeR0, VersionR0, ValidR0, … EncoderDistoR0 with the expected item types, and that a serialize/deserialize round trip yields the same bytes as before. That test would catch any accidental reorder or type change during the rename.